The two `RecuperarLeadBoardFase` overloads in `EasyMobileManage` use misleading names. One holds a leaderboard name in a variable called `frase` ("phrase"). The other takes a parameter called `fase` even though it receives a leaderboard name, not a `Fase` value. Rename these so each one says it is a leaderboard name, which makes the map between phases and leaderboards easier to read and maintain. Behaviour must not change.

The first overload takes a `Fase` and switches over FASE1 through FASE9. It fills a local string that starts as `string.Empty` with a city name like "Hokkaido" or "New York" and returns it. That string is the leaderboard's name, but the variable is called `frase`, which reads like a sentence to show the player. The second overload goes the other way: it takes a string and returns an int index into `kawaiiSaveFile.levels`, or -1 for an unknown name. Its parameter is called `fase`, which is confusing right next to the `Fase` enum and the other overload. I use one name, `nomePlacar` (leaderboard name), for both the local and the parameter so the two directions read the same.

This is only a rename of a local and a parameter. Every string literal, case and return value stays the same, and so does the `string.Empty` fallback for an unmatched `Fase`. Callers pass arguments by position, so they should not need changes, though I still want to search for any named-argument call using `fase:`. I am not renaming the methods themselves, because that would touch callers. A test should confirm the round trip: each `Fase` maps to its name, that name maps back to the expected index, and an unknown name still gives -1.